The stat initializers in BaseT3 read each value from the "T3" row of BaseData.ARMY_DATA as an int array, then turn the int into a string and parse it back. This is noisy, hides the real element type, and gives no benefit. The fields should read the int values directly, and every value and scaling must stay the same. The sibling unit classes should get the same tidy-up so the stat fields read the same way across units.

Right now every stat field in BaseT3 does int.Parse((BaseData.ARMY_DATA["T3"] as int[])[n].ToString()). This covers initHealth, healthRatio, initAttack, attackRatio, _attackRange and _currentSpeed. The element is already an int once the row is cast to int[], so converting it to a string and parsing it back does nothing. It only adds allocation and hides the type. I'll index the array and use the value as it is. The int-to-int fields need no conversion, and the float fields take the int through an implicit conversion. The ratio fields keep their multiplication by 0.001f, so a stored 50 still gives 0.05. _attackRange stays as the raw table value that Awake later multiplies by BaseData.BASE_ATTACK_RANGE. I won't switch the as cast to a hard (int[]) cast. That would change how a row of the wrong type fails, and this change should not change behaviour.

E1, E2 and E3 have the same kind of clutter: redundant (int) casts on int elements, (float) casts where implicit conversion already applies, and confusing local names such as it, vector, and a local initHealth that shadows the static field. I'll clean those up too. A test should check that each static field in BaseT3 equals the matching ARMY_DATA index, and that each ratio field equals the stored value times 0.001.